The store panel is reused from one bundle to the next, and two things go wrong when that happens. A panel that has no top description label throws an error as soon as it is opened. On a panel that does have one, the description box grows taller every time a bundle is shown, because each bundle's extra rows are stacked on the height left by the previous bundle. Each bundle should get its intended height no matter how many bundles were shown before, and a panel without the label should open cleanly.

Right now the init code re-activates topDescLabel's parent before it checks whether topDescLabel exists. A panel without that label therefore hits a null reference, even though the rest of the block is guarded by if(topDescLabel). I'll move the re-activation inside that guard. The sizing has a separate problem. It reads the RectTransform's current rect.height and adds TopDescTextExtraRows * 20. That is correct on first use, but the panel is reused, so each later bundle builds on the height a previous bundle already enlarged. A bundle with zero extra rows never shrinks the box back either. I could undo the previous increase by storing the last row count, but it is simpler to record the box's height once, before any rows are added, and always size it as that base plus the current bundle's rows.

I'll keep the base in a field and capture it lazily on the first init, using zero as "not yet captured". The edge case is a box whose real height is zero: it would be re-read on a later init, and that read could give the height a previous bundle already enlarged, so that enlarged height would become the base. The height is read after the parent is activated, which probably matters if a hidden rect reports an odd size. A test should show a bundle with two extra rows, then one with none, then the first again, and check that the heights are base+40, base, base+40. A second test should confirm that init succeeds when topDescLabel is unset.